The shared approach-check helper in the character base class carries a misspelled name, ApplochLimit, which every enemy script calls. It should be spelled ApproachLimit, so the code reads clearly and searches for it succeed. This enemy also keeps leftover unused code in its start routine that should go.

In this enemy's StartProc, a local vec3DestPos is built from transform.position and has 0.3 subtracted from its y. Nothing reads it afterwards, so it is dead code. Only fStartYpos, the recorded starting height, matters for what follows. In the update, the enemy calls ApplochLimit(2) while isCommonMove is set. The helper returns true once the enemy's z is closer than the player's z plus the offset, and the enemy then stops its common movement and waits.

I am renaming the base-class method to ApproachLimit rather than adding an alias, because the method is protected and only the subclasses use it. Each caller with its different offsets (2, 1, 1.5, fAppLimitOffSet) must switch in the same change or the build breaks. A search across the project for the old name should come up empty. Behaviour must not change: a test should check that the enemy still stops common movement at the same z threshold, and that fStartYpos still holds the starting y.